The local variables in `criarDTO` are named in a way that hides what they hold. The first flag after `{` is stored in a variable called `get`, yet it is passed to `corpoDTO` as the constructor switch. The second flag sits in `set` but controls getters and setters. The class name is kept in `actionName`, and the parent class name in the cryptic `nom`. Anyone reading or extending the DTO command parsing is easily misled. The names should say what each value means, with no change in behaviour. The same kind of cleanup is wanted across the neighbouring BLL code.

`criarDTO` takes a command string such as "Name:Parent(mod attr, attr) {S;N}". If there is no ':', it inserts one before the first '('. The part before ':' becomes the class name and the part between ':' and '(' becomes the parent name. Each comma-separated entry inside the parentheses gives a modifier, which defaults to "public" when the entry has only one word, and an attribute name. The text after '{' then provides two ';'-separated flags, and anything other than S counts as false. At the end, the code assigns `atributo`, `modificador` and `nome`, and looks up `herancaClass` among `new Todo().models` by the parent name. It then calls `lerClasse` and `corpoDTO(get, set)`.

The trouble is purely in the names. The comment above the call says the first argument is the constructor switch and the second the getter/setter switch, but the locals are called `get` and `set`, which suggests something else. `actionName` for the class name is unclear, and `nom`, `atrib` and `modificad` are truncated forms that say little. I'll rename them to `nomeClasse`, `nomeHeranca`, `novosAtributos`, `novosModificadores`, `construtor` and `getset`, so each one says what it holds and the call reads `corpoDTO(construtor, getset)`.

I'm keeping this a pure rename. I could collapse the two switch statements into plain comparisons with "S", since the N and default branches already behave the same, but that is a separate cleanup. It is easier to review a change whose output is identical by construction. I'm also leaving the existing parsing behaviour alone, including how it reacts to malformed input. The same pass renames `varr`, `conts` and similar names in the Todo code, `DTO` to `dao` in `criarDAO`, and `classeDao`/`toDoDao` in the menus. It also fixes the `criarDireitorios` spelling. That method is public, so every call site has to be updated with it, and I should search the project for any remaining callers.

For tests, the point is that nothing observable changes. Given a fixed command string, `nome`, `atributo`, `modificador` and `herancaClass` should come out as before. The flags should also reach `corpoDTO` in the same order. A case with {S;N} and another with {N;S} would catch any accidental swap of the two flags. Building after the rename also catches any place where a renamed identifier is still referenced under its old name.